The grid pager's PagerDataSource takes the bare server-context name, so its markup is inconsistent with controls like Chart.DataSource, which use the ${name} form. Pager markup should accept ${name} the same way, so server-paged data binds uniformly across controls and the ${...} form is no longer ignored here.

Right now GetRequiredServerContextInfo casts pagerDataSource to a string and treats the whole string as the server-context name. If it is null or empty, it returns null. So markup written as ${Orders} is taken literally as the name "${Orders}", and the lookup probably fails. Chart.DataSource already extracts the name from the ${...} form through UIUtils.GetServerContext. Reusing that helper keeps the parsing in one place, which is better than stripping the braces locally with my own string code. When the helper returns false, meaning a non-string, an IList, or no ${} wrapper, I still return null, so client-side lists behave as before.

I will update the PagerDataSource doc comment to describe the ${name} form. A test should pin down that "${X}" resolves to X, and that a plain IList or a null source yields null. I also need to check the existing markup that uses bare names and whether the helper still accepts those.